The shared building entity definitions are now exposed through the `Building` type rather than a `Belnedex.CommonEntity.Building` namespace. The enums the CSV exporter relies on now use Japanese member names matching the UI wording. Those are `RoomLoadTotalType`, `AirconCalcType` and `ComponentTypes`. The exporter still refers to the old English names and the old namespace import, so it no longer builds against the shared library. Bring it back in line so that it builds and still writes the same CSV content: the same calculation-category codes, envelope directions, draft volumes and load aggregation.

The exporter imports `Belnedex.CommonEntity.Building` as a namespace. It branches on several enums from there. In the zone direction logic it returns early with no envelope directions when `RoomLoadTotalCategory` is `Individual` or `None`. When writing room records it maps `AirconCalcType` `Human`, `Office` and `Custom` to the 計算区分 codes "1", "2" and "3". The winter draft volume only counts structures whose `StructureType` is `ComponentTypes.Wall` with the winter flag set. Glass surface loads are routed through `getTargetOfAggregation` with `Wall`. `getTargetOfOuter` treats any type from `Wall` to `Wall + 3` as envelope load when its direction is one of the chosen orientations.

The shared library now defines these enums inside `Building` with Japanese member names. Other files in the same effort switch to `using static Belnedex.CommonEntity.Building;` and rename `SeasonType.Summer` to `夏期` and `ComponentTypes.Window` to `窓ガラス`. This file has to follow the same pattern. I could fully qualify every enum reference instead, but the static import keeps call sites short and matches the sibling files. It is the least noisy option.

The delicate part is choosing the right new member for each old one. Positional guessing is not enough. The comment above the zone check says the early return applies to 「室毎の負荷を集計する」 or 「結果表示しない」. The new members I intend to use there are `All` and `外皮内部_外気`. Those labels don't obviously read as those two cases, so I need to confirm against the enum definitions and their display text that they are the intended pair. For `AirconCalcType`, I plan `冷暖房負荷` for code 1, `冷房負荷のみ` for code 2, and `暖房負荷のみ` for code 3. These correspond to the old `Human`, `Office` and `Custom` order. The CSV codes must not move, because whatever reads the file depends on them.

`ComponentTypes.Wall` becomes `外壁` everywhere, including the two default parameter values. The range test `type >= 外壁 && type <= 外壁 + 3` depends on the enum's underlying ordering. I need to check that the three members following `外壁` are still the wall-like envelope components that previously followed `Wall`. If the library reordered members, this check would silently misroute envelope load to the internal load. It would still compile. Glass loads are deliberately aggregated as `外壁` rather than as window, so I keep that mapping. Otherwise window glass facing a chosen orientation might fall outside the envelope range.

Beyond this file, every other consumer of these enums needs the same treatment: the print sheets, the calculation code and anything else importing the old namespace. I should search the solution for the old namespace import and any remaining English member names. I also need a look at whether anything converts these enums to or from strings by name, such as `Enum.Parse` or `ToString()`, in persisted data. A rename would change those strings while numeric casts would not.

A test should pin down a few things. First, the 計算区分 field is "1", "2" and "3" for the three calculation types, and empty for any other value. Second, the winter draft volume sums only outer-wall structures with the winter flag, giving 0 for a room with no volumes. Third, the two early-return total types yield no envelope directions. Fourth, a type at `外壁 + 3` counts as envelope while `外壁 + 4` does not. Comparing a full CSV export from a known project before and after would catch any mismatch in the mapping.